The filler music channels and the sound-effects channel each spell out their own identical "apply the equalizer when a file opens" callback. Three copies of the same behavior can drift apart. I want one shared definition, so that filler and effect playback are guaranteed to be equalized the same way. Behavior must not change.

Right now, in the setup that builds the channels, the two decks are created with `opened: null`. `_music`, `_secondMusic` and `_effects` each get their own lambda that calls `ApplyEqualizer(this._settings.Settings)` on the channel that opened. The three lambdas are identical, and the effects one is even wrapped across lines differently. If someone later changes how filler is equalized, they could easily update one copy and miss the others. I'll define a single `Action<BassChannel>` next to the existing `karaokeDevice` and `fillerDevice` funcs and pass it to all three constructors. That matches the pattern already used for the device funcs. It also reads `_settings.Settings` at call time, the same as the lambdas do now, so opening a file after a settings change still picks up the current equalizer. I'll add a short comment saying these channels are equalized as each file opens.

The decks stay at `opened: null`. Songs are probably equalized somewhere along their own load path, which I should confirm rather than assume. No other code needs to change. A test could open a file on a filler channel and on the effects channel and check that the equalizer from the current settings is applied, including after the settings change.